The scripted input driver can't reach everything the scenes need. Paths with a space in them can't be clicked or shown, because only the first word after the command is taken as the path. Scripts also have no way to simulate the device losing its network connection, or the location service being off, failing, stuck initializing, or reporting a particular longitude and latitude. We want these added as script commands, `network on|off` and `location on [LON,LAT]|off|fail|timeout`, so the offline and location code paths can be exercised and tested.

Today `Do` splits the line into words and passes `words[1]` as the path to every command. A button whose hierarchy path contains a space is cut at the first space, so `Find` looks for the wrong object. For `click` and `show` the path is the only argument, so I can take everything after the command word, trimmed, and keep `path` for the rest. `type` and `pick` can't do this, since their later words are arguments. Working from the trimmed line and cutting off `words[0].Length` characters should hold, because the earlier empty-line check returns before this point, so the first word is the start of the trimmed line.

For the network I set `Application.internetReachability`. Only "off" means not reachable, and anything else means reachable over the local network. That keeps the command forgiving and gives "on" a sensible meaning. For location I build a fresh `LocationService` each time and assign it to `Input.location`, so no earlier state leaks into the next command. "off" clears `isEnabledByUser`. "fail" makes the status after start Failed, and "timeout" leaves it Initializing so code that polls with a deadline gives up. Anything else means Running. The coordinates are optional and are parsed with the existing `Point` helper, x as longitude and y as latitude. Without them the service's defaults stay.

The doc comment on `Do` has to list the new commands. Tests should click and show a path containing a space. They should also switch the network off and check the scene's offline handling, and run each location state, including `on` with coordinates, and check what the location-reading code reports.